The price history for an item shows this customer's past sales of that item in every unit mixed together. A case price and a piece price end up side by side, so the history misleads whoever is pricing the line. The history should list only sales of the unit currently selected.

The history query pulls the selling date, invoice number, quantity, local unit description and net unit price including VAT. It filters on a.item_code, b.customer_id, and b.invoice_no not equal to the invoice being edited. The comment says outright that the unit is not filtered. Because net_unit_price_inc_vat is a per-unit price, rows sold in different units are not comparable. That is the whole problem. The fix is to add a.unit_id matched against this.unitId, passed through SqlText the same way as the other values, and to update the comment to match.

I keep the unit description column, even though every row will now share one unit, because it still tells the user which unit the prices refer to. The ordering by selling date and the spinner row cap stay as they are. I should check that this.unitId is set whenever this runs. If it can be empty, the filter would return nothing. A test should sell one item to a customer in two units and check that only the selected unit's rows appear, with the current invoice still left out.